The TaskResult values that our SharePoint service returns are hard to read. Cancel reads like a command, not a state. Success and ReadNext say nothing about whether paging is finished. WarningBLOBExists ties a general result to one particular failure. Partial and ReadNext both mean "more to come" but are separate values. Client code has to compare against these names, so the set should be small and consistent: Completed, CompletedWithWarnings, MoreData, Canceled and Error. Paging, cancellation and restore behaviour must stay exactly as it is today; only the names change.

In this file the list-item query code uses TaskResult as a small state machine. Each paging loop takes the lock and checks whether the operation's CorrelatedId is still in s_PendedOperations. If the id is gone, it sets Result to Cancel and breaks out of the loop. QueryListItems sets Result to ReadNext when ListItemCollectionPosition is non-null and to Success when it is null, unless a cancel was already recorded. The finally blocks around the web-site and site-collection loops, and the page-full branch for lists, turn Success into ReadNext when later webs, collections or lists remain. That way the next call resumes from the stored position. Elsewhere the restore methods return Success or WarningBLOBExists. SaveFilesToDiskFromContentDatabase starts and ends with Partial.

The behaviour is fine; the vocabulary is the problem. ReadNext and Partial are two names for "not finished, call again". WarningBLOBExists is the only warning value, and it names its cause instead of the result. Cancel is a verb, while the other values are states. I am renaming these values in the enum: Cancel becomes Canceled, Success becomes Completed, ReadNext and Partial become MoreData, and WarningBLOBExists becomes CompletedWithWarnings. Every use across the service then moves to the new names.

I could keep the old names as obsolete aliases that share the new values. But aliases would leave two spellings in circulation. If TaskResult is serialized across the service boundary, which is probably the case, aliased members with equal values also make the wire names ambiguous. A clean rename is the simpler contract. The cost is that clients must be regenerated or recompiled against the new names, and I still need to check how the enum is exposed.

The renames in the query paths must keep every comparison exactly as it is. Canceled must never be overwritten. In QueryListItems, Result changes only when it is not Canceled. In the finally blocks and the page-full branch, it changes only when it is Completed and later webs, collections or lists remain. The bounds stay as they are. For web sites that means i < end - 1. For site collections it means siteCollectionIndex < siteCollections.Count, and for lists it means listIndex < lists.Count. The do/while that pages one list repeatedly must still stop when the page reaches PageSize or Result is no longer MoreData. The branch where the recorded web is not found (i == j) still restarts at index 0 and sets Completed unless the run was cancelled. The comments in this file name these values in several places. They cover the cancel description in QueryCancelOperation, the note about returning collected items after a cancel, and the paging explanations. All of them must use the new names, or they will describe states that no longer exist.

Outside this file, the restore methods and SaveFilesToDiskFromContentDatabase move to the new names, along with its doc comment. Any client-side switch or if on TaskResult also needs a look, because merging Partial and ReadNext into one value could collapse two separate branches into one. In the same pass, a local in the item-restore path that takes the result of GetCorrelatedListItem is typed SPFile. I am correcting it to SPListItem, the type that method probably returns.

A test should show the new names carrying the old behaviour. Consider a list with more rows than PageSize. The first call should return MoreData and the last call should return Completed. When several lists are queried and one finishes mid-page with later lists remaining, the result should be MoreData. Cancelling the correlated id during a run should return Canceled along with the items gathered so far. A restore that hits the BLOB storage error code should return CompletedWithWarnings, not Error.